The tutorial hint code that places each hint box is hard to read and easy to break. Most positions are written as pointless casts of plain numbers. Two hints take their vertical position from the values of unrelated gem-type identifiers, `HorizontalGem` and `SimpleGem`, so changing a gem value would silently move those boxes. The box-height local is also spelled `grayBox` while its width partner uses `greyBox`. Please tidy this up as part of the wider naming cleanup. Every hint box, its text and the CONTINUE button must appear exactly where they do today.

Each tutorial step sets `xHelp`, `yHelp`, `help_box_scale` and, in most cases, `help_text_scale`. The shared drawing code then places the grey box at `xHelp, yHelp + 70`. It sizes the box from `SpriteArray[5]` scaled by `help_box_scale`, lays the '#'-separated message lines inside it, and puts the CONTINUE button and its label on the box's bottom-right corner. Most steps write their coordinates as `(int)(40)`, `(int)(120)`, `(int)(-20)` and similar, or as a parenthesised literal like `(160)`. These are integer literals already, so the casts and brackets add noise and nothing else.

The real problem is two steps that do not use a literal at all. The "Bring the Cute toys" hint sets `yHelp = HorizontalGem`. The Acorn-Generator hint sets `yHelp = (int)(SimpleGem)`. The comments next to them admit the coupling: a gem identifier is being reused as a pixel position. Nothing about a gem type's value has anything to do with where a tutorial box belongs on screen. If someone renumbers the gem constants, these two boxes jump, and nothing links the two concerns.

I want these to be plain pixel numbers, the same as every other step. I could add a named constant per hint, but no other step does that, and a single-use name adds nothing over an inline literal. The literals must equal what those identifiers evaluate to today, so the rendered positions do not move. I expect 300 for `HorizontalGem` and 100 for `SimpleGem`, but I need to confirm those values where they are defined before hard-coding them. Once I replace them, the stale comments about reuse go as well.

While I am in the layout code, I will rename `h_grayBox` to `h_greyBox` to match `w_greyBox`. It is used in the box rectangle, the CONTINUE button position and the CONTINUE label position. All three uses must change together or the code will not compile, which gives me a built-in check. The 70-pixel offset and the button placement stay as they are. The comments explaining that offset, and the note that a negative `yHelp` such as -20 still draws the box at y 50, remain accurate. This is consistent with the surrounding cleanup in other screens, which renames names like `NumberOfColoumn`, `CurrentYCord`, `offSetY` and `p33list`. Those screens also replace bare tween indices 0 and 1 with `GamePlay.TweenObjectValues` entries.

The edge cases to watch are behavioural, not structural. Removing `(int)` from an int literal cannot change the value, including the negative one. The only real risk is the two former identifier uses. If `HorizontalGem` or `SimpleGem` is not what I think, those two hints shift. It is also worth a quick search for other places that lean on gem values as coordinates, since this pattern may not be confined to this file. The CONTINUE hit box in Update is said to use the same 70 offset. It is untouched here, but it still needs a look to confirm it reads `xHelp` and `yHelp` and no local I am renaming.

For verification, there is probably no automated coverage of draw calls, so the useful pin is visual and arithmetic. For the "Cute toys" and Acorn-Generator steps, the box's top-left should sit at the same screen coordinates as before. The CONTINUE button should sit at `xHelp + w_greyBox - width` and `yHelp + 70 + h_greyBox - height/2`. A test that evaluates the two former identifiers and asserts they equal 300 and 100 would document that this is a pure refactor. Stepping through each tutorial screen and comparing against the current build covers the rest.